The HUD tooltips need real numbers about the player's heroes. One number is how many heroes have each primary attribute (Strength, Agility, Intellect). The other is how many heroes are busy because they are questing, being recruited or injured. Without these counts the hero tooltips cannot describe the roster accurately.

HeroManager already handles banners and hero status. It is the natural home for hero counts, next to the town and shop numbers going into Player and ShopManager. For attribute counts I loop over GameState.Player.Heroes.Values. I look up each hero's template through ServiceLocator.EntityTemplates.getEntityTemplateByName with the lenient flag and compare StatisticsComponent.PrimaryAttribute against the requested string. A missing template or a template without stats is skipped, so odd data cannot throw. For occupied heroes I reuse Player.IsHeroAvailable per hero id and count the ones that are not available. I don't duplicate the quest, recruit and injury checks, so the tooltip stays consistent with whatever the rest of the UI treats as busy.

The TownTests case should pin this down. In that fixture, h2 is on quest q1 and h1 is free, so one hero is occupied. h1's fighter template and h2's rogue template should each land on their own primary attribute.